In the post-ad unlock flow of ShowAdPopup, the local that holds the character theme to unlock is named `character1`. The name is meaningless and sits among siblings that are named for what they hold, such as `babyBirdTheme` and `dragonTheme`. It should get a descriptive name so the unlock chain reads consistently and is easier to maintain. Behavior must not change.

In ShowAdPopup, several values are fetched from UnlockManager using LevelSelectController.NewUnlockedLevel with the flag true: an animal, a boost, a baby bird theme, a character theme and a dragon theme. An if/else-if chain then hands the first one that is not None to the matching UnlockUI method and returns true. Most of these locals say what they hold, but the character theme one is `character1`. That reads like a placeholder and suggests there might be a `character2` somewhere. I'm renaming it to `characterTheme`, which matches its type, CharacterTheme, and the method that produces it, ToUnlockCharacterTheme.

The identifier appears in only three places: its declaration, the `!= CharacterTheme.None` check, and the argument to UnlockCharacterTheme. All three have to change together. The order of the chain and the lookups stay exactly as they are, and so does the dragonTheme debug log. This is part of a wider cleanup of throwaway names: `intScore`, `myInt` and the `dummy`/`dumm` parameters of OnRewarded get the same treatment. Because the change only renames a local, no new test is needed. The one behavior worth checking is that when a level unlocks a character theme and no animal, boost or baby bird theme, UnlockCharacterTheme still receives that theme and the method returns true. A successful compile is the real guard against a missed reference.